When a device-info query in the scanner bails out early, hits an exception, or is interrupted by a stop request, the temporary pseudo-IP route and ARP entry set up for that device are never removed. Over a scan, these stale network entries pile up on the host and can disturb later scans or other traffic. I want the temporary entries for devices without flag bit 0 set to be removed every time either device-info routine finishes, however it exits, so the host's routing and neighbour tables are left as they were before the scan.

Both device-info routines, the DS one and the SDS one, begin by clearing the stored credentials and calling CheckLan, which fills tmpPseudoIpAddr and tmpMac for the device. At the very end of the success path, when bit 0 of ds_info.flag is clear, they call DSCI.DoDeleteIpForwardEntry and DSCI.DoDeleteIpNetEntry with those values to undo what was set up for the query. Everything between those two points is a long run of steps, several of which return early, and any of which can throw into the catch block that logs and returns.

That is the cause of the leak: the cleanup lives only on the one happy path. Every earlier return inside the try skips it, and so does every exception. The SDS routine has an extra gap, because its cleanup is guarded by m_stop_search and returns before deleting anything when a stop has been requested, which is exactly when the scan is tearing down and tidying up matters most. Its catch block also calls CheckLan again with fresh local variables, and nothing removes what that call may set up.

The fix that fits the code is a finally block on each try, holding the same flag check and the two delete calls. For finally to see the values, tmpPseudoIpAddr and tmpMac have to be declared before the try rather than inside it, initialised to zero and an all-zero six-byte MAC as they are now. I prefer this to adding the cleanup before each early return, since there are many of them and any new one would reintroduce the leak. I am also dropping the m_stop_search guard around the cleanup in SDS, as a stop request should not prevent the host from being restored. The old cleanup at the end of each try goes away, so the deletes run exactly once per call.

In the SDS catch block I will stop redeclaring the two locals and let CheckLan write into the outer ones. The log line then reports the same values that finally uses to delete, and whatever that second call set up is removed along with the rest, not leaked.

There are edge cases. If something throws before CheckLan has filled the variables, finally will call the delete functions with a zero address and a zero MAC. I expect the DSCI wrappers to fail quietly on entries that do not exist, but that needs a look. The finally block also indexes DsList.OneInfoList[tmpIndex] to read the flag and host_ip_addr. The catch logs tmpIndex against Count, which suggests the index has been out of range before, so how finally behaves in that case also needs checking. Devices with flag bit 0 set keep their current behaviour, with no deletes.

A test should drive each routine down an early-return path, an exception path and, for SDS, the path taken with m_stop_search set, and assert that both delete calls happen exactly once with the pseudo address and MAC produced by CheckLan. It should also check that no deletes happen when bit 0 of the flag is set, and that the normal success path still cleans up once rather than twice.